When the SDK reports an anti-addiction result, the game quits or keeps running, but nothing else in the game hears about it. SDKManager needs to learn the error code, whether the app will exit, and the message. That way the outcome can be logged and handled outside the SDK utilities.

Right now the anti-addiction callback in MelravanSdkUtils only decides whether to call Application.Quit. On the success branch, obj1 and obj2 are the isRealNameVerified and isAdult flags, and the app quits if either is false. On the failure branch, obj1 and obj2 hold an error code and a message, and the app quits when result.AutoPopup is set. In neither case does the game learn why. I'll raise a static event, OnSdkAntiAddiction, carrying an int code, a bool for exit, and a string message, so SDKManager can subscribe before calling Initialize.

On success I compute the exit flag once and pass code 0 with an empty message. On failure I pass (int)obj1, result.AutoPopup and (string)obj2. Those casts are only valid on that branch, so each call stays inside its own branch. I invoke the event before Application.Quit so listeners still run, and I null-check it in case nobody subscribed. The test should check the logged line "AntiAddictionManager: OnAntiAddiction(), errorcode=…, isexit=…, msgstring=". It should expect errorcode LGSDKCore.NetworkErrorCode when offline and 0 otherwise, with isexit matching the quit expectation.